Picking the starting month for an item's stock-card walk is written as two near-identical branches. One reads the opening 'AWAL' row and the other falls back to the first movement. Any fix to one branch can easily miss the other. It should be a single path with the same behaviour, repeated consistently wherever this logic appears.

Right now the code queries KartuStok for the item's 'AWAL' row. If there is one, it takes the Tanggal of the first row and sets bulanTracking and tahunTracking from its month and year. Otherwise, if dtH has rows, it does the same with dtH's first Tanggal. With neither, the defaults stay, which is the current year. The two branches differ only in which table they read, so the duplication is the whole problem. I pick the source table first, dtAwal when it has rows and dtH otherwise, and keep a single block that converts row 0's Tanggal.

The order of preference must not change. An existing AWAL row still wins, and when both tables are empty the defaults remain. The same doubled pattern probably exists in other routines that walk the stock card. I'll give those the same treatment, with their own table names and assignments. A test should cover three cases: an item with an AWAL row starts at that month, an item with only movements starts at the first movement's month, and an item with nothing keeps the current-year default.